Several albarán listing methods in the BLL force every caller to pass `_ExcluirAnulados`, even though nearly every call just wants the plain listing. The same goes for the `_Termino` callback on the mass state-refresh and volume-fetch routines. Callers should be able to leave these arguments out and get the usual behaviour: cancelled notes kept, and no completion callback. Existing calls must keep working unchanged.

At present `ListadoAlbaraneLineasTienenSiNo` and `ListadoAlbaraneLineasTienenCargosSiNo` take `_ExcluirAnulados` as a required trailing `bool`. The sibling listings elsewhere in the BLL are declared the same way (`ListadoAlbaranesTodos`, `ListadoAlbaranesConLineasACero`, `ListadoAlbaranesImpuestosMalCalculados` and others). So does `_Termino` on `AlbaranesActualizarEstadosMasivamente` and `ObtenerVolpes`. Every caller has to spell out a value, even when it only wants the plain listing. Giving the parameter a default of `false` keeps current calls source-compatible and lets new ones stop at `_Facturados`. I prefer this to adding overloads. Overloads would double the public surface of each method, and their forwarding bodies would have to stay in sync. A default also fits `_tx = null`, which is already optional on the impuestos method. There, `_ExcluirAnulados` sits before `_tx`, so it can take a default without reordering anything.

Edge cases: optional values in C# are baked into the calling assembly at compile time. Any caller in another assembly needs a rebuild, and `false` has to stay the agreed meaning. The `_Termino` default of `null` means the Tools and Plataformas bodies probably need a null check before they invoke it. That still needs a look. A test should call each method without the flag and confirm that cancelled albaranes still come back. It should also confirm the mass routines run without a callback.